When an owned native LcOaBase handle is cleaned up immediately, rather than through the deferred path, the native object is never deleted. The handle is read and then dropped, so native memory leaks. Immediate cleanup should release the native object the same way the other path already does.

In the cleanup method there are two branches. The first fetches the handle through NativeHandleImpl.GetHandle, keeps the wrapper alive, and passes the pointer to NativeMethods.QueueDeleteLcOaBase. The else branch, for immediate cleanup of an owned handle, calls GetHandle but throws away the result. Its comment even says no native delete happens there. So every owned handle that takes that branch leaks its LcOaBase. The fix is to make the else branch match the first one: keep the handle in deToCall, call GC.KeepAlive(this), then queue the delete. The comment must change too, since it now describes the opposite behaviour.

I'm reusing QueueDeleteLcOaBase instead of adding a separate immediate-delete call. It is the only deleter this code already uses, and it is probably safe to call from either context. I still want to confirm that the branch condition only lets owned handles through, so we never delete memory we don't own. A test should drive immediate cleanup of an owned handle and check that the native deleter receives exactly that pointer, once.